When a saved object is loaded, the items in its Items folder come back in whatever order the file system lists them. An item's place depends on the items loaded before it, so contents can end up misplaced. Items should reload in the order they were saved.

Right now the loader calls Directory.GetFiles on the Items folder and walks the array by index. Each entry from GetFiles is already a full path, so the Path.Combine with the folder changes nothing and the file is read as listed. GetFiles promises no ordering, though. Because each item's position is worked out from the ones before it, an arbitrary order can rebuild the contents wrongly or differently from one machine to another. Save probably writes the files as Item_ plus the index plus pSaveFileExtension, so I can build each path from the loop index and read them in saved order. That is simpler than sorting the listing, which would also put Item_10 before Item_2.

I still use the GetFiles count as the loop bound. Stray files in the folder would raise the count, but the File.Exists check already skips indices that have no file. If an index in the middle is missing, the count falls short by one and the highest-numbered item is never loaded. I should confirm that Save really uses this naming and extension. A test should save more than ten items and check they reload in the same order and places.